Missiles turn too slowly to hit their targets. When a missile is launched close to a target, or at an angle to it, it swings wide and can run out its 5-second life without landing. Missiles should turn sharply enough to reliably home in and deal their damage.

The Missile ammo prefab is registered with MovePattern.Missile, speed 300, rotateSpeed 8, lifeTime 5 and explosive. At a rotate speed of 8, it probably can't tighten its turn enough at that forward speed. When it starts near the target, it likely orbits or overshoots instead of closing in, so the hit never comes within its lifetime. The fix I want is data only: raise rotateSpeed to 30 and leave the speed, lifetime and explosive flag alone. Slowing the missile down would change how it feels to play, and changing the Missile move pattern would affect more than this one prefab. I still need to check how the move pattern reads rotateSpeed, for example as radians per second or with lerp weighting, to be sure 30 doesn't make it snap unnaturally.

The combat test should fire a Missile from a point roughly 150 units short of the Outpost and assert that it deals its full 10 damage within the wait window, next to checks that the other move patterns also reach and hit.